When several lines are piped into Write-NcFile, each pipeline record gets written at offset 0. Each line overwrites the one before, so the file ends up holding only the last line. Piped lines should build up the whole file in order, with the file truncated only once.

Right now ProcessRecord treats every pipeline record as if it were a fresh call. In the string parameter set it joins Data with Separator (a newline when Separator is null) into RawData. When none of Offset, Append or AppendLine is given, the write starts at 0. So in `'a','b' | Write-NcFile`, "b" lands on top of "a". I need to remember which controller (with its vserver) an earlier record has already gone to. I can keep a set of NcController on the cmdlet instance and add the controller to it after the write attempt. After the first record, any later record with no explicit positioning should use the append offset of -1. A string record in that case also needs the separator, or "\n", put in front so the lines stay apart. An explicit Offset still takes priority. With Append or AppendLine the user has already chosen the positioning, so I add no prefix there.

The test pipes 'a','b', checks that exactly two file-write-file requests go out, and checks three more things. The first file-write-file has offset 0 and data 61. The second has offset -1 and data 0a62. Only one file-truncate-file request goes out. The truncate logic lives elsewhere in the cmdlet, so I still need to check that the first record is the only one that triggers it.